The method that lays out a group's field units is hard to read because its locals carry placeholder names. The 2x2 index grid is called `array`, and loop variables and repeated unit locals get numeric suffixes such as `blockZ2`, `blockX2`, `k2`, `unit2` and `unit3`. Anyone reading the layout logic has to keep track of which copy is which. The names should describe what each value is, and the same concept should use the same name in every loop. The grouping, row ordering, area sort and positioning must behave exactly as they do today.

The method has several phases. First it places each `FieldUnit` into a 2x2 jagged array by index. `index_ / 2` gives the column and `index_ % 2` the row. While doing this it tracks `enemyOnly`, which stays true only while every unit is type 3 or in defense mode 2. It then clears `units` and refills it from the last row back to row 0. Next it computes render areas, bubble-sorts on them with the 110%-plus-400 threshold, and finally walks the list to compute each fighter's position and altitude. The logic is fine. The trouble is the naming: the grid is just `array`, and each later loop repeats a concept with a suffix. There are `blockZ2`/`blockX2` after `blockZ`/`blockX`, `unit2` and `unit3` after `unit`, and `k2` after `k`. These suffixes suggest a relationship between the variables that does not exist.

The cause is simply that each loop declared fresh locals under collision-avoiding names. In C#, loop-body locals in sibling scopes do not collide. So the first loop's `unit`, `blockX` and `blockZ` can share their names with the ones in the rebuild loop, the area loop and the positioning loop. I will rename the grid to `grid`, and reuse `blockZ`/`blockX` in the rebuild loop and `unit` in the area and positioning loops. For the outer bubble-sort counter I will use `i` rather than `k2`, because it is not related to the `k` of the area loop.

I prefer this to the other option the code hints at, which is splitting the phases into helper methods. Extracting functions would change the method's structure and needs more careful review of shared state: `enemyOnly`, `dir`, `this.state_` and the group. What I want is a naming-only change that a reviewer can confirm is behavior-neutral at a glance. I will leave `n`, `m`, `areas`, `rect` and `rectC` alone, since they are either conventional or already clear enough.

The risk is scoping. C# rejects a local whose name is also declared in an enclosing scope. So I still need to check that the method does not declare `unit`, `grid`, `blockX`, `blockZ` or `i` at method level or in a scope that encloses these loops. The block before this section ends in a closing brace and may well contain an earlier loop using `i`. That is fine if it is a sibling, but I need to confirm it. I also need to check for a field or property named `grid` that later code in this method refers to without qualification, because a local would shadow it. Every reference in the positioning loop has to move to `unit` together: `type_`, `group_.type_`, `fighter_`, `area_` and the `IsFlying()` check. If one `unit3` is left behind, the build will fail, so the compiler catches any miss.

Nothing outside this method should need to change, since only locals are renamed. The comments already describe the grid and rows in the new terms, so they stay as written.

For tests, I would pin down the observable output before and after. With units at indices 0 to 3, the rebuilt order should put row 1 first. A repeated index should overwrite the earlier unit. Areas of 5000 followed by 4000 should be swapped, since 5000 is above 4800. A clearly larger earlier area should move back. The X mirroring should apply only when every unit is type 3 or in defense mode 2. An area-2 unit should get the 3000 altitude offset, and a flying unit outside area 2 should get 30. If these results match before and after the rename, the change is behavior-neutral.